The finance report methods in the BLL layer use a misspelled "Funt_" prefix, for example Funt_GetFinanceDayReport, Funt_GetFinanceDayReport_SMSStatistics and Funt_GetFinanceYearReport. The other helpers in the code follow a "Func_" convention. These report entry points should be spelled "Func_" like the rest, so that they are consistent and easier to find. Every caller must keep building and behave exactly as it does today.

Each report type in this statistics method calls a "Funt_"-prefixed method on the same class. "订单数" goes to Funt_GetFinanceDayReport_SMSStatistics, "财务统计" goes to Funt_GetFinanceDayReport, and "年度报表" goes to Funt_GetFinanceYearReport. Each call passes a store filter of the form "分店编号 = '…'" with single quotes doubled. "Funt" looks like a typo for "Func". The declarations are being renamed, and so are the helpers they use internally (Funt_GetStoreWhere, Funt_GetDateTime). Any call left on the old spelling fails to compile. So here I only change the three call sites to the Func_ spelling and leave the arguments and the filter string exactly as they are.

I'm doing a straight rename rather than keeping obsolete "Funt_" forwarding wrappers. These methods appear to be internal to the BLL. Keeping both spellings would defeat the point of tidying the names. The other callers I know of also need updating: the SMS sending code, the monthly report code and the day-statistics code, along with Func_GetFinanceMonthReport and Func_GetDayFinanceSMS. I should search the whole solution for "Funt_" to catch anything remaining, including any reflection or string-based lookups. No behaviour changes, so the test is mainly that the solution builds. Beyond that, the existing report outputs for each StatisticsType should come out identical for the same store and date range.